The Modbus function box (comboBox22) always lists all eight functions, whatever memory area is picked in comboBox23. Users can pair an area with a function that does not fit it. The box should offer only the functions that belong to the selected area, starting with the first area.

Right now the setup code hard-codes eight entries into comboBox22, from "1: Read coil status" to "16: Write registers", and then selects index 0. A comment warns that the index is a position in that list, not the function code, so index 6 means function 15. Because the list is fixed, it does not follow the memory area in comboBox23. Filling it in two places would also fight with LanguageVersionHandle, which now builds comboBox22 from comboBox23's first memory area and runs before this point.

So I drop the fixed Items.Add calls and keep only SelectedIndex = 0, with a comment saying where the items come from. If that ordering ever breaks and the box is empty, setting SelectedIndex to 0 throws. Any code that turns SelectedIndex into a function code through the old fixed positions still needs a look, because the positions now depend on the area. A test should open the form, check that comboBox22 holds exactly the first area's functions with index 0 selected, and check that the function code sent matches the selected entry.